The lottery window's setup code finds its child widgets and wires up their click handlers through unqualified helper calls that resolve through the class hierarchy. Other windows, including newly written ones, already call the shared static UI utility directly. I want this window's InitUI to use that utility in the same way, so that it no longer depends on inherited wrappers and reads like its neighbours. Every button, toggle, drag handle, text, image and effect loader must still be found by the same path and wired to the same handler.

InitUI builds the whole window from its prefab. It finds the Back button under TopBar. It finds the OneTime, TenTimes and Rule buttons and the NoAnim toggle under Content, and the drag handle under Left/Drag. It also collects the title texts, the list of TimeLimitLotteryCell under Content/List/Root, the reward chest pieces and the lucky-value and cost widgets under Left. It attaches the click handlers and then calls SetLocalization. Every lookup goes through an unqualified GetChildComponent<T>(transform, path) or GetChildComponents<T>, and every click goes through an unqualified AppendClick. Those names are probably inherited helpers on the window base class, which probably forward to MonoExt.

Other windows already call MonoExt.GetChildComponent and MonoExt.AppendClick directly. The new boss-result window is written that way from the start. The unqualified style ties this window to wrappers that probably exist only for convenience. I would rather every window resolve these helpers in one explicit place, so the wrappers can go and a reader doesn't have to trace where the calls land.

There are two other ways I could go. I could keep the inherited wrappers and leave this file alone, but that keeps two ways of doing the same thing. I could switch to extension-method syntax, as in closeButton.AppendClick, which one neighbouring window uses for a single call. The lookups, though, take the parent transform as their first argument. Writing them as transform.GetChildComponent<T>(path) would read oddly and differ from the MonoExt.GetChildComponent calls already used throughout the code. So I qualify each call with MonoExt and keep the arguments exactly as they are. That includes the nested MonoExt.AppendClick(MonoExt.GetChildComponent<ButtonSimple>(transform, "RewardChest"), ...) for the chest.

Behaviour must not move at all. The paths, the handler methods, the plain transform.FindChild lookups for Content, the splash and transparent transforms and RewardChest all stay as they are. So do the direct listener hookups on togBtn.onValueChanged and drag.onDrag, and SetLocalization stays the final call. I still need to confirm a few things. The MonoExt overloads must take a Transform parent and a string path, as the other callers suggest. MonoExt.AppendClick must accept a ButtonSimple, which the main menu code already relies on. MonoExt.GetChildComponents must return a type that still assigns to mCells. The new window assigns that result to a List, but I should check how mCells is declared here.

Other files change too. The code that builds the attribute cells from the Before, After and Mat panels gets the same qualification. The main menu window gets small tidy-ups around its delegates and a named argument. If the inherited wrappers are going to be removed, I also have to find every remaining unqualified caller in the project. Otherwise a window that was missed fails to build rather than misbehaving quietly.

To check the result, the project should compile with the window's base class no longer supplying these helpers. When the window opens, every field assigned in InitUI should be non-null: titleCN, titleEN, chestImg, fxLoader, the lucky-value texts and images, and the four cost widgets. mCells should hold the same number of cells as before. Clicking Back, OneTime, TenTimes, Rule and the reward chest should still reach OnClickBackBtn, OnClickLotteryBtn, OnClickLotteryTenTimesBtn, OnClickRuleBtn and OnClickRewardChestBtn. Changing the NoAnim toggle should still reach OnToggleValueChanged, and the titles should still be localised.